The Form1 code carries leftover clutter. There are locals that are declared and never used, a temporary Size kept only to read one dimension, locals named Width and Height that hide the form's own properties, and a redundant cast when assigning an IPEndPoint to an EndPoint field. This produces compiler warnings and makes the closing and UDP setup code harder to read. The wanted result is tidier code with no change in behaviour. The screen size is still saved to the ini under the same condition, and the screen-control UDP exchange still works.

ProcessCmdKey declares i, j, k, l and m, but l and m are probably never read. I need to confirm that by searching the method before I drop them, and then I remove them. In the closing handler, the local Size s exists only so its Width can be read. Height is already taken straight from ClientSize. I read both from ClientSize instead, which makes s go away. The block-scoped locals are called Width and Height, the same names as the Form properties. The code works, but it is confusing, so I rename them to width and height. The comparison against Screen.PrimaryScreen.WorkingArea stays the same: both values must be strictly less. The string saved under "live"/"screensize" keeps its width*height format.

For the screen-control socket, ep_screencontrol is assigned from ipep_screencontrol with an explicit (EndPoint) cast. IPEndPoint derives from EndPoint, so the implicit conversion is enough. The field is still passed by ref to BeginReceiveFrom, which is why it must keep its EndPoint type. I only drop the cast and leave the declaration alone.

The same cleanup runs across the other partial files. There are dead stores, duplicated COPYDATASTRUCT reads, temporary Points, and redundant casts. I keep each edit local and semantics-preserving. Nothing here calls for new tests. A build with fewer warnings and a quick manual check of two things would cover it. First, closing the window while it is smaller than the working area should still write the screen size. Second, the "GRK" UDP send and receive should still fire.